Deleting a driver download from the list crashes when the entry never got a cancel callback, so the entry and its partial file stay behind. Separately, the helper tool (QuadeDor3.exe) should be fetched over HTTPS rather than plain HTTP.

When an entry is deleted, the code sets bDelDownload, calls item.urlcancel(), removes the item from DrvDownloadingCollection and deletes the file under strFileSavePath. urlcancel is a delegate field that is probably assigned only once a download thread actually starts. An entry that is still queued, or whose download never began, therefore has a null urlcancel, and invoking it throws before the remove and delete run. Guarding the call with a null check keeps the cleanup path going. I don't want to give the field a no-op default instead, because other code may rely on null meaning "never started," and that still needs a look. A test should delete an entry whose urlcancel is null and confirm that the item leaves the collection and the file delete is attempted.

The help download builds its URL with the http scheme. I want that changed to https, with the path and the call to Common.DLFile.ThreadDL left the same. I still need to confirm that ThreadDL handles an https request.